Several of the game's PlayMaker RPG actions misbehave, and the AI tests should catch each case.

A path move whose state is left early still fires its finish event later and drags the FSM into the wrong state.

A DoAction's fade-out and fade-in do not line up with the waits that follow them, so the next action and looping go wrong.

A pursuer that takes a skill still checks attack and moves in that same frame.

CreateObj with a spawn point drops that placement.

Each should behave as its settings suggest, and the tests should pin that down.

Today RPG_MoveTo subscribes OnFinish to the shared path animator's AnimationFinished on every entry. It only unsubscribes inside OnFinish. If the state is left before the path ends, the subscription stays, and the later callback sends finishEvent into whatever state is now active. The fix is to unsubscribe in a new OnExit. My test starts a one-second path with finishEvent "ARRIVED" and leaves the state with "STOP" after one second of run. It then waits past the path's end and expects the FSM to still be in "Talk" rather than "Wrong", which is reachable only through ARRIVED.

RPG_DoAction hands fadeIn and fadeOut straight to CrossFade, which reads the duration as a normalized fraction. On a two-second clip, a 0.5 fadeOut therefore blends for longer than the 0.5 seconds the coroutine waits. Switching to CrossFadeInFixedTime makes the blend and the wait agree. Loop and Next also wait only 0.05s before reading the current state info. During a blend-in, that info probably still describes the previous state, so they should wait 0.05s plus fadeIn. I considered converting seconds to normalized time instead. That depends on the clip length, so fixed-time cross-fading is the simpler choice.

The DoAction test builds an Animator with a looping "idle" and a two-second "swing". It expects the FSM to reach "Done" within three seconds and the current state then to be "idle". I leave finishAction unset and count on the action's default, so I should check that the default really is idle. The test then starts a looping swing with a 0.2s fadeIn, waits 2.5 seconds, and expects normalizedTime below 1, which shows the loop restarted.

In RPG_Pursue, each skill branch and the basic attack call Fsm.Event and Finish, but Finish doesn't return. The later checks and the movement below still run that frame and can send more events. Adding a return after each Finish stops that. The existing comment says skills are checked before the attack so they take precedence, and the returns make that true. A missing target currently only pauses the debugger and then dereferences the null target. It should also finish and return. My test puts a wolf two units from the hero with attackDis and sk1Dis both 3 and sk1Rate 100. After a second it expects "Skill" and an unchanged wolf position.

In RPG_CreateObj, the resetLocalPosition block runs after spawn point placement. With its default of true, it overwrites that world position with the local offset. Making the block skip when spawnPoint is set keeps the placement. I extend the existing spawn test with a third object that has spawnPoint set to the guard and position Vector3.up. Since the guard's "ahead" object lands at (5,0,0) three units along +x, the guard sits at (2,0,0), and I expect (2,1,0).

Alongside these, RPG_FormulaStoke calls GetChild past the child count when a recipe has more materials than plates. It should treat that as a missing plate, send falseEvent, and finish without going on to trueEvent. That gets its own test elsewhere, using one plate and a recipe that needs more.